There is no way today to print asset labels straight from the selected rows of the main grid when the application connects to SAP through NCo. The grid-based print routine in the NCo module is private, so the main form cannot reach it. It also targets a function module and import parameter names that do not match the RFC-enabled label print module on the SAP side. Users need the label button to print for every checked asset, whether the NCo path or the older connector path is in use.

PrintFromGridView already does most of the work. It checks the destination and creates it if needed, then fetches it again. It builds one function object and, for each qualifying row, sets the company code, asset, subnumber and printer before invoking. It then checks RETURN TYPE through SapReturnIsError. Two things stop it from being useful. First, it is Private inside NCoModule, so the form's new label button handler cannot call it when UseNco is true. Second, it calls "Z_FI_ASSET_LABEL_PRINT" and passes IANLN1 and IANLN2. The RFC-capable module is "Z_FI_ASSET_LABEL_PRINT_RFC", and its imports follow the I_ prefix, as I_BUKRS and I_PDEST already do. With the old names, CreateFunction or SetValue would probably fail at runtime instead of printing.

I am making the routine Public rather than copying its loop into the form. That keeps one NCo print path, and the form's non-NCo branch uses the existing clsFI_ASSET_LABEL_PRINT_RFC class. Both branches should then hit the same RFC module. I am fixing the two parameter names to I_ANLN1 and I_ANLN2 in the same change, because the rename of the module and the rename of the fields only work together. The func object is reused across rows, and each row sets all four imports, so nothing carries over.

To test, check that the button with UseNco on reaches this routine and invokes the _RFC module once per checked row. A non-SAP printer should still come back as an error through RETURN instead of throwing an exception.